The test helper that adds an order line clicks the product-picker button without the grid's product-name cell being current or in edit mode. A real user's click does both, so the test drives a state users never reach. The test should reproduce the real interaction.

The helper gets the GridView "gv" and clicks the "tsb_Add" toolbar button. It then fetches the RepositoryItemButtonEdit "riBE_SelectProduct" and calls PerformClick on its first button, and after that sets Quantity on the focused row. In real use, clicking the cell's button first makes that cell current and opens an editor. The picker's handler probably relies on that, for example to write the chosen product into the edited cell or read the active editor. Other changes in the project probably make the handler depend on this state, so the test must set it up as a user would.

I can't simply focus a column on the GridView wrapper. The control under "gc" hosts a real DataGridView, so I take the first DataGridView among its child controls. On it I set CurrentCell to the cell in row gv.FocusedRowHandle whose column header is "商品名称", then call BeginEdit(true). Matching by header text breaks if the caption changes, but it follows what the user sees. The test should then check that the picked product lands on the focused row.